The entity classes in normeto.libs still build their SQL column names and query conditions through NORMETOEnum.GetEnumDescription, which ties the library to the project that owns NORMETOEnum. We want the column-name lookup for SqlTableFields to go through the library's own enum-description helper instead, so that this dependency can be dropped. Nothing the database sees may change: the same column names, the same column numbers, and the same null-or-zero matching on table indexes when selecting. This matters because any drift in a column name would quietly break reads and writes against existing rows.

In this entity, getSelectColumnColl registers five columns: ServiceEntityId, ServiceEntityTableIndex, PatientEntityId, PatientEntityTableIndex and ServiceUniqueId. It uses the numbers 23, 24, 25, 26 and 16. getSubColumnNamesAndValues builds SqlQueryCondition entries with the same numbers, and a comment asks that each pair be kept in step. In both places the column name string comes from NORMETOEnum.GetEnumDescription applied to a SqlTableFields value. So the only thing coupling this code to NORMETOEnum is that one name-resolving call. The numbers, data types, conjunction operators and grouping lists do not depend on it.

The need is to cut that coupling. The sibling entities are moving the same way. At least one of them can then drop its using directives for normeto.opti.utilities.SqlHandler and NORMETO_Data, which suggests the enum helper was probably the main reason those references were there. I will switch every call here to MeldeVo.GetEnumDescription. I also need to look at whether this file still needs any using directive that only served NORMETOEnum.

I prefer a direct substitution at each call site over two other options the code might suggest. One is a using alias that maps the old name. The other is a private wrapper method in the base entity. An alias would hide the dependency rather than remove it. A wrapper would add a layer that every entity has to know about, when a shared helper already fills that role. Plain replacement keeps each line readable, matches what the other entity files are doing, and leaves no trace of the old type to trip the compiler once the reference goes.

The real risk is that MeldeVo.GetEnumDescription does not return exactly the text NORMETOEnum.GetEnumDescription did. That matters most for an enum member with no Description attribute, where the fallback (probably the member name) has to match. Casing and trimming also have to match, or the generated SQL will name a column that does not exist. I need to read both helpers side by side before trusting the swap. The Select path also needs care. When serviceEntityTableIndex or patientEntityTableIndex is null or 0, it adds two Or-joined conditions, one with null and one with 0, grouped by the lists { 1, 0 }/{ 1, 1 } and { 2, 0 }/{ 2, 1 }. Both halves of each pair must resolve to the identical column name, and they will, since both call the same helper with the same field. The path that throws when an entity id is missing on Insert or Update stays exactly as it is.

Beyond this file, every other entity using NORMETOEnum.GetEnumDescription with SqlTableFields or HL7BaseEntity.SqlTableFields needs the same treatment. That includes the item-type and action-type fields at 31 and 32 and the HL7 fields such as PatientAcctid at 4. After that I should search the project for any remaining NORMETOEnum reference before removing the project reference itself.

A test should pin down that, for every SqlTableFields value, the new helper returns the same string as the old one did. It should also snapshot the column collection from getSelectColumnColl, checking names, numbers and data types. For getSubColumnNamesAndValues it should check three things. A Select with a null table index and a Select with a 0 table index must both yield the Or pair on column 24 (and 26 for the patient side). A Select with a non-zero index must yield a single And condition. A serviceUniqueId condition on 16 must appear only when that value is non-empty.